Several things go wrong in a run and around freeing arrested skins. After a fork segment, the role can land outside a right-hand fork's area, so the floor count stalls or the run ends early. On the countdown map, reviving when the timer has hit zero ends the run again at once. A walker let out by a door can behave like a chaser and arrest the player. Freeing a skin through the ad, from the shop or the bail page, stacks a new main page on top. All four should work normally, with tests that hold them.

I start with the fork bug because it breaks plain climbing. When GameManger builds a fork's CherkRect, it moves the rect's origin by MapConfig.CellSpaceX * needCell * Tempfx in both directions, and it also widens the rect by CellSpaceX * needCell. That is right for a left fork (Tempfx == -1): the rect grows leftwards. For a right fork it is wrong. The origin moves right by the same amount the width grows, so the left part of the first floor drops out of the check area and the far end sticks out past it. My fix moves the origin only when Tempfx is -1, and keeps the origin at the floor's edge for a right fork. I considered dropping Tempfx from the formula, but the left case needs the shift, so a plain branch on direction is the smallest correct change.

The climbing test only taps 20 times, which probably never reaches a fork, so it has never caught this. I'll make it climb 220 taps and check that a Forks segment reaches CycleMapList. The strict "floor rises on every tap" check has to loosen. A landing on the cell the two branches share may count one tap late, so the assertion becomes "higher than two taps ago." I'll also add a steady run of 60 taps at 0.3 s that must gain more than 50 floors, with the page stack still MainUI and LoadingUI at the end. That proves a quick rhythm does not drop the role.

Second, the revive path. It clears m_isFailStatue and calls InClimbAction(true), but on map 30002 m_gameCdTime is left at or below zero, so the run-out ends the revived run straight away. I'll reset it to 60 when the map is 30002 and the timer has reached zero. The revive test then plays four more seconds and asserts that RecoverUI is gone and m_gameCdTime is above 50. The prison test's old "under 60 after four seconds" check on the raw field adds little beside the display-string check. The field is now held in the revive test instead, so I'll drop it there. I'll also tighten the loop in that test to wait for both a paid coin and progress on the girl achievement before asserting either one, so the two checks don't race each other.

Third, door walkers. The FollowRole spawn takes objects from the element pool, and chasers return to the same pool. The spawn code never sets m_roleType, so a reused object probably keeps the chaser's type and arrests the player. I'll set m_roleType to 0 on spawn. The arrest test continues into a second run: it frees 20001, restarts, taps until the current segment has a Door, and triggers the door through BeHitMapElement the way the role's probe would. It then asserts that RolesList holds a FollowRole with type 0 on a map, and that twenty seconds later the stack is still MainUI and LoadingUI.

Fourth, the ad-freeing callbacks in ShopUI and BailRoleUI call OpenUI<MainUI>() just to show the achievement effect. That reopens MainUI and disturbs the stack. GetUI<MainUI>() reaches the existing page without opening it. The shop test will use the equipped skin 20001 and assert that the achievement text appears and the stack stays MainUI, ShopUI, LoadingUI.

For the bail page, I'll check UIManger's UICurrentList directly, not the page names, and confirm that the start view's ClickObj is active again.